When the IP-Symcon server address is empty or malformed, `IPS_Request` and `IPS_MessageSink` throw an exception to the caller. Every other failure is handled quietly. `IPS_Request` normally reports an error as a string starting with "Fehler:". `IPS_MessageSink` normally returns null and marks its data as not valid. A bad address should be handled the same way, so callers only need one style of error handling. Also, a response that was already obtained should not be left open when a later step fails, because it keeps the connection busy.

Both methods follow the same pattern. They build the Basic authorization header from user and password. Then, before entering the try block, they call `WebRequest.Create(credentialCache)`, add the header, set `Method` to "POST" and build the JSON-RPC string. Only writing the request stream, reading the response and deserializing are inside the try. The catch in `IPS_Request` returns "Fehler: " plus the exception. The bare catch in `IPS_MessageSink` sets `msValidData` to false and returns null.

The cause is the position of `WebRequest.Create`. `credentialCache` is probably a URL string built from the IP argument. With an empty IP, that string is probably not a valid absolute URI, so `Create` throws before any guarded code runs. The caller then gets a raw exception instead of the documented error value. The response has a separate problem. `myWebResponse` is assigned inside the try. If parsing or deserializing fails after that, the catch returns without closing it. The success path probably closes it already, but that still needs a look.

I could validate the address up front with `Uri.TryCreate` and return the error value early. That would duplicate the error handling and only cover the address case; header or method failures would still escape. It is simpler to move request creation, header setup and JSON construction inside the existing try, so every setup failure lands in the same catch. To close the response in the catch, `myWebResponse` has to be initialized to null at declaration. Otherwise the compiler rejects reading it there, because it is not definitely assigned. In the catch I close it only when it is non-null. This covers failures before the request was sent, where nothing needs closing. `myWebRequest` can remain unassigned at declaration because it is only used inside the try.

Some edge cases need care. If `Close()` itself throws inside the catch, that exception would escape. That seems unlikely for a response object, and I'm leaving it as is rather than adding nested handling. In `IPS_MessageSink`, `msValidData` must still be set to false on the new early-failure path, and it will be, because that path now reaches the same catch. The two methods repeat the same request-building code. Merging them would be a larger refactor than this fix needs, so I apply the same change to both.

The tests should fix the contract for the empty-address case. `IPS_Request("", "user", "secret", "GetValue", "12345")` should return a string starting with "Fehler:" instead of throwing. `IPS_MessageSink("", "user", "secret")` should return null, and `MsValidData` should be false afterward. Both fit next to the existing wrong-password and no-server assertions. The existing assertions for a running server should keep passing, which confirms the success path still behaves the same.